The Pecas DTO model that carries part details (observation, unit value, service type) lacks the separation, conferencing and shipping data the query returns. Examples are when separation started, when the part went to shipping, volume details, checked quantity and the users involved. Screens and reports consuming it need these fields to display and bind.

The model today already exposes many fields, ending with Observacao, ValUnitario and the nullable TipoAtendimento. The data layer probably returns more columns for the separation and conferencing flow. Those have nowhere to land, so they are dropped during mapping or go unused by callers. I want plain auto-properties named in the same PascalCase style: the separation start and shipping delivery dates, the volume species, number and count, the problem reason, the inbound invoice number, the checked quantity, and the separating and conferencing users. Other DTOs in the same namespaces are getting similar additions, so I keep this consistent with them rather than introducing nested types.

The edge case is the dates. Using non-nullable DateTime means a missing separation or delivery date shows up as DateTime.MinValue. The existing TipoAtendimento is nullable, so I should check whether the mapper tolerates null columns. The queries or mappers feeding this model probably need to select these columns. A test should confirm a populated row maps each new field, and check what a null date becomes.